Today a robot that has captured the player holds on when it takes a hit. It should let go and run away, and the player should get control back at once. After that it may come back and capture the player again, which the player can still escape by mashing Fire1.

In the capture scenario the robot reaches playerCapture, the player's ThirdPersonUserControl has actionEnable turned off, and the player is pinned to robot.capturePoint. The only way out is pressing Fire1 many times. A blow delivered through BallRobot4.DeductPoints while the player is held probably only lowers hit points and never touches robotState. So the robot keeps holding the player, and being attacked is no different from not being attacked.

I want DeductPoints to check whether the robot is in playerCapture when a hit lands. If so, it should free the player, turn actionEnable back on and set robotState to runaway, which is the same end state the Fire1 escape already reaches. It is probably best to share that release logic rather than copy it. I still need to look at whether the release code clears the capture position and any timers, so the robot can return to normal and capture again.

The test should hit the robot with Places.Hit(10) while it holds the player. It should then check for runaway and for actionEnable being true. It should confirm the robot reaches playerCapture again within 8 seconds, and only after that run the existing Fire1 escape, so both ways out are covered.